The XML loading code in TestingXML, and a reset routine in FGameManager, wrap single expressions in extra parentheses that do nothing. Examples are the text-attribute values handed to list Add calls and the PlayerManager reference before .transform. The clutter makes these lines harder to read and suggests some grouping or cast that isn't there. I'd like these spots tidied so each reads as the plain expression it is. Nothing about what gets loaded, stored or reset should change.

In TestingXML the loops over the "Pregunta", "FraseDialogoFinal" and "Frase" nodes each call Add on a string list. The argument is wrapped in a second pair of parentheses around the Attributes["text"].Value lookup. These inner parentheses surround a single member-access expression, so they affect neither evaluation order nor type. They add only visual noise and a hint of a cast that was never written. The same pattern shows up in FGameManager, where Singleton.Instance.PlayerManager is parenthesized before .transform is accessed when the position and rotation are reset.

The fix is to drop the redundant pair in each spot and leave everything else alone. I'm keeping this to a pure syntactic cleanup on purpose. The loops call SelectNodes again on every iteration, and caching that node list or switching to foreach would be tempting. But that is a behavioural refactor, and it doesn't belong with a no-op readability change. The shared-list comment further down is also outside this scope. I'm not touching the comment about "Frase" being reused under different parents either, because it still describes the code accurately.

No edge cases exist here. Removing parentheses around a single primary expression can't change semantics in C#. Null handling for a missing "text" attribute is also unchanged, and it would still throw as before. A compile plus a load of the same XML should give identical list contents for questions, judge dialogue, chair dialogue and restart dialogue. After a reset, the player should still be placed at initial_pos.position with initial_rot. Any existing tests over the loaded lists should keep passing without edits.